Two test helpers in the Game.Tests code, the one that answers a message box and the one that fetches the tavern's hire/train dialog, are visible to the whole test assembly. Nothing outside their own class needs them. Narrow their visibility so they read as local helpers and nothing else grows to depend on them.

Answer waits for a MessageBox whose BoxData message matches the given text and taps the named button, asserting through game.RunUntil. Dialog runs the game briefly and then returns the TrainArchetypeDialog. Both are internal static, which lets any test class in the assembly call them. I believe their only callers are in this class. I still need to search the project to confirm no other test file uses Answer or Dialog, because making them private would break such a caller at compile time.

The fix is to drop the internal modifier and leave them static. In C#, a member with no modifier is private by default, so this is the smallest edit. I could write private explicitly, but a bare static fits if the neighbouring helpers omit the modifier, and I should check that they do. The bodies and signatures stay the same, so behaviour does not change. The check is simply that the project builds and the existing tavern tests still pass. No new test is needed.